The loops that walk iTunes playlists in this class name their loop variable `listPlayLists`, even though it holds a single `IITPlaylist`. The plural, list-like name makes the code harder to read. It suggests a collection where there is one playlist, and it does not match the local naming style used next to it, such as `_Track` and `_IITPlaylistCollection`. Readers and maintainers want the per-playlist variable in all three enumeration sites to have a clear singular name that fits that convention. Behaviour must stay exactly the same: the same playlists are filtered, the same IDs and names are collected, and the same tracks and counts are returned.

Three methods here enumerate `iTunesApp.LibrarySource.Playlists`. The first builds `aryID` and `aryName`. It skips the user playlist whose name equals `MUSICLISTNAME` unless `blnMusiclist` is set, and skips the library playlist unless `blnLibrary` is set. The second finds the playlist whose `playlistID` matches `ID` and walks its `Tracks`. The third takes `Tracks.Count` for the matching ID into `intCount` and breaks. Each loop calls its element `listPlayLists`. That is a poor name for one `IITPlaylist`, because it reads like the whole collection, and the collection itself already has its own variable, `_IITPlaylistCollection`.

I'll rename the loop variable to `_Playlist` in all three places. This follows the underscore-prefixed local style already used for `_Track`, `_Duration` and `_IITTrackCollection`. I considered plain `playlist`. I rejected it because it would add a third naming style to a file that already mixes Hungarian names like `blnLibrary` and `aryID` with underscored locals. For per-item variables, the underscore form is the closer precedent. I also want to leave the loop bodies alone. Changing the filtering logic or the `foreach` structure together with the rename would make the edit hard to review.

The rename is purely lexical and covers the whole scope. Every reference sits inside its own `foreach` block, so nothing outside those blocks is affected. The things to check are collisions and leftovers. `_Playlist` must not shadow a field or another local in these methods, and the compiler will flag a leftover `listPlayLists`. The Japanese comments and the English comment about the skip rules describe behaviour, not the name, so they can stay. No other file should need changes, since this is a local variable, but I still need to confirm nothing else refers to this name.

No new test logic is needed. Any existing checks should still pass unchanged. For the first method, that means the same playlists are included or excluded under each combination of `blnMusiclist` and `blnLibrary`. The second method should return the same tracks for a given ID, and the third the same count.